The lookup and update methods in CGameManager1 that scan the saved data lists (cool times, emp/lol/com flags, consumables, machines, pets, costumes) and the character sprite array all use an awkward loop form. The index is declared outside the loop, and the item count is captured once at loop start. This is hard to read, leaks the index into the method scope, and leaves a stale count if a loop body changes the list. I want these written as plain, idiomatic index loops, with every method returning and updating exactly what it does today.

Every one of these methods follows the same shape. It declares `int i = 0` before the loop, then writes a `for` whose initializer caches the collection size in a local named `count`, and loops while `i < count`. The bodies read `_gameDatas._dataXxx.items[i]` and compare either `name` or `idx` against the argument, or compare the item directly to `idx` for the emp, lol and com lists. ChangeCostume does this twice, the second time over `_spriteCharacter.Length` with `j` to deactivate every character sprite. The loops work, but the pattern is noisy. It puts the index variable in the enclosing method scope, where nothing after the loop needs it.

The less cosmetic part is the cached bound. Because `count` is read once, the loop condition never sees later changes to the list. DeleteCoolTimeData probably removes the matching entry inside the loop. If it does that without leaving the loop immediately, a cached bound would let `i` run past the new end of the list and index out of range. I still need to read that body to confirm whether it breaks or returns right after removing. Either way, checking against the live `Count` each time is the form that stays correct if the list shrinks.

I am rewriting each loop as `for (int i = 0; i < collection.Count; i++)`, or `Length` for the sprite array. I considered `foreach`, but several bodies probably write back into `items[i]`, for example to bump a level or a consume count. If those entries are structs, writing through the iteration variable would not compile, and removing inside a `foreach` throws. Pulling the searches into a shared helper or a LINQ `FindIndex` would also work. That is a larger restructuring, though, and harder to check line by line against the current behaviour. Plain index loops keep the bodies untouched.

For edge cases, an empty list means the body never runs, so the getters keep returning their defaults: `false`, `0` or `0.0`. The level-up and count-up methods keep their `found` flag logic. Any append for a missing entry probably happens after the loop based on that flag, so it is unaffected by the loop bound. If a body removes an element and then keeps iterating, the live bound avoids an exception, but the element that slides into slot `i` would be skipped. I should confirm that no body relies on continuing after a removal. `_spriteCharacter` is an array, so `Length` cannot change mid-loop, and that rewrite is purely stylistic. Reading `List<T>.Count` each iteration is a trivial property access and does not matter here.

Nothing outside this class needs to change. The method signatures, return values and the `_gameDatas` fields they touch all stay the same. The second loop in ChangeCostume already used `j`, and that name is kept. Because `i` now lives only inside the first loop, there is no clash between the two loops.

A test should pin down the current behaviour so the rewrite is shown to be neutral. Each getter (GetIsEmp, GetIsLol, GetIsCom, GetConsumCount, GetMachineLevel, GetPetLevel, GetCostumeLevel, GetCostumeisSet, GetStartCoolTime) should return the stored value for a present key and the default for a missing key or an empty list. The up-methods should update an existing entry and handle a new one as before. DeleteCoolTimeData should remove the matching entry and leave the others in place, including when the match is the last element. ChangeCostume should set `SetIdx` and deactivate every entry in `_spriteCharacter`.